Several UI tests in the P003 test suite each carry their own copy of the same timer loop that closes modal message boxes as a user would. Only the dialog answer differs between copies. This duplication should be consolidated so tests state just the answer they want and stay consistent.

Today each test that opens a screen raising modal boxes builds a WinForms Timer with a 100 ms interval. On every tick it walks a snapshot of Application.OpenForms and sets DialogResult on each form whose Modal flag is true. The copies are identical except that one answers Yes and the rest answer OK. I want one shared helper on ManageDatabase, which already holds the static test utilities next to the UserPersonalize setup. It takes the DialogResult, starts the timer, and returns it so callers keep disposing it as before. Returning the Timer, rather than wrapping it in something new, means the call sites change only in the line that builds it.

The snapshot via ToList matters, because setting DialogResult closes forms while the loop runs. The file needs System.Linq and System.Windows.Forms. Behaviour should stay the same, so the existing tests are the check: the save, role and department flows should still pass with both answers.